The mail panel never lists the newest message. After the list is reversed to show newest first, the first entry is always missing. In one of the views, the rows that do get built also stay hidden. Every message should appear as a visible row, newest first. The template row itself should stay hidden afterwards.

Two of the row builders in Poczta reverse A so the newest message comes first, then loop from index 1. Index 0 is exactly the newest message, so it is always skipped. Starting the loop at 0 covers every message. An empty A is still fine because the loop simply does not run. The two reversals that pair around each loop stay as they are, so A is still put back in oldest-first order.

The second builder has a further fault. It deactivates the wiersz template before the loop and reactivates it after. Instantiate copies the template's active state, so every clone comes out inactive, and the template is left visible at the end. Swapping the two calls fixes both: the template is active while it is cloned and hidden afterwards. I prefer that to activating each clone, because it keeps the template's state correct. A test should check that N messages give N visible rows, newest first, that the template ends up inactive, and that A is back in its original order.